The restore request's result parsing repeats the same envelope handling that other signed requests need: it deserializes the JSON, checks the result code, verifies the response hash, reports server or wrong-hash errors, and catches and logs any exception. This duplicated boilerplate is hard to keep consistent across request types. I want restore parsing to rely on the shared signed-response handling and keep only its own logic for reading the result entry. Behaviour must not change: the same data, creation and alteration times, and the same error outcomes as today.

Today parseResult wraps everything in a try/catch. It deserializes serverResponseText with MiniJSON and compares resultObject[ResultCodeFieldInResponse] to ResultCodeOkayInResponse. It checks HasCorrectHash and only then reads ResultsFieldInResponse. A non-okay code goes to PopulateWithErrorFromServer, a bad hash to PopulateWithWrongHashError. Any exception is logged when Logging.IsDebugging is on, then the response is cleared and given an ErrorResponse built from the exception. Only the inner block is specific to restore: with exactly one result, it base64-decodes the data field and reads the primary time and an optional secondary time, defaulting to UnknownTime. More than one result sets a "Found N results." error.

I plan to hand the envelope work to the shared signed-parse routine (ParseSigned). I pass it the raw text, the response, and a callback that gets the deserialized dictionary and does only the restore-specific extraction. I could keep the explicit checks inline, but that keeps the duplication the task is about. I still need to confirm that ParseSigned does the same steps in the same order: result code check, then hash check, then the callback, all inside one exception handler that clears the response and sets an ErrorResponse. The callback's casts to List, long and string, and Convert.FromBase64String, can throw, so they must stay inside that handler. The debug log text will probably become the helper's generic message rather than "RestoreRequest.parseResult", which is acceptable.

The zero-results case stays as it is: nothing is set and no error is recorded. Tests should cover these cases: a valid signed response with one result fills Result, CreationTime and AlterationTime. A missing secondary time yields -1. Two results give the count error. A wrong hash, a non-okay code, and malformed JSON or bad base64 each give the expected error with the response cleared.